The Entra ID cloud choices are being renamed to Public, USGovernment and USGovernmentDoD, but the endpoint lookup still uses the old names Commercial, UsGovernment and UsDod. The lookup needs to accept the new names so Entra ID sign-in and Microsoft Graph calls keep working. Each cloud must keep the same authority host and Graph host as before.

EntraCloudEndpoints.For switches on EntraIDCloud. It maps Commercial to the public authority host with graph.microsoft.com, UsGovernment to the government authority host with graph.microsoft.us, and UsDod to that same government authority with dod-graph.microsoft.us. Any other value throws ArgumentOutOfRangeException. The enum members are probably becoming Public, USGovernment and USGovernmentDoD to follow the usual Azure cloud naming, so the switch arms and the doc comment have to move to those names. I could keep the old members as aliases, but two names for one value would only leave ambiguity in configuration and logs, so a plain rename is cleaner. Each arm keeps its existing host pair. The DoD cloud still shares the government authority host, and the catch-all throw stays.

Other places that name these members, such as settings binding, stored tenant values and the UI, still need a look. A value persisted under an old name would probably no longer parse. A test should pin each new member to its exact authority and Graph host, and check that an undefined enum value throws ArgumentOutOfRangeException.